Achievement progress is inconsistent. Goals of the nearMiss and nearMissHazzard types never progress, because near misses from earlier runs and from the current run are never counted toward them. Kook pickups count toward cumulative pickup goals during a run, but the stored kook total is ignored. The "how much to go" figure for those goals also disagrees with the completion check. The per-run kook count is not cleared between runs like the other counters. When a goal completes while the achievement box is still animating, the box gets reset mid-animation. Progress should be counted the same way everywhere.

This class keeps two sets of achievement features. mainAchievmentFeatures holds totals loaded from PlayerPrefs. thisRunAchievmentFeatures holds live counts copied from gameplay objects while a run is going on, and zeroes them when CameraState.appScene is -1. totalCollectCount is a cached sum of the stored pickup kinds. It is computed in two places, and both currently add bubble, magnet, megaCoin, sweeper, wheelchair and freeze but leave out kookCollectCount. Yet the "pickUp" case adds thisRunAchievmentFeatures.kookCollectCount to its live part. So the stored part drops kooks and the live part counts them. The howmuchToGo calculation for collectCount also drops the live kook count, so the number shown to the player does not match the number the check tests.

I will fix the pickup sum by adding mainAchievmentFeatures.kookCollectCount to both computations of totalCollectCount, and thisRunAchievmentFeatures.kookCollectCount to the howmuchToGo sum. I will also correct the comments that describe which kinds are included. I still need to confirm that mainAchievmentFeatures.kookCollectCount is actually loaded from prefs before these sums run, and that the end-of-run prefs update adds kooks to the stored total. Otherwise the stored part stays at zero.

The reset branch zeroes every per-run pickup counter except kookCollectCount. The live kook count therefore probably carries over from the last run into the menu and then into the next run's checks. I will reset it next to sweeperCollectCount so it behaves like the other pickup kinds.

Near-miss goals are the other gap. The nearMiss and nearMissHazzard types compare against nearMissCount and nearMissHazzardCount, but nothing ever fills those fields on either side. Only nearMissGrimCount is loaded from the "nearMissGrimCount" pref and copied live from Grim.nearMissCount. I could add new pref keys and separate counters. That would need gameplay code that tells a hazard near miss apart from a Grim near miss, and I don't see such a source. Grim.nearMissCount is the only near-miss counter I have. So I will load both fields from "nearMissGrimCount", copy both from Grim.nearMissCount during a run, and zero both on reset, matching nearMissGrimCount in every branch. That makes these goal types reachable now, and a finer split can come later if gameplay ever tracks it.

achievmentDone and getingRewardDone both set boxReachTotarget to false unconditionally. If a goal finishes while the box animation is still in flight, which I take itIsRunning to mean, this probably yanks the box back and restarts it. Clearing the flag only when itIsRunning is false lets the current animation finish. The fade coroutine and the color reset stay unconditional.

Tests should cover both near-miss types through a theory. Seed "nearMissGrimCount" with 2, start a run, put a goal of each type with a threshold of 2 into a free slot of currentAchievments, then assert that the goal is marked done and its message reaches the GUI output. That test shows stored near misses now count. A pickup test with a stored kook total that alone completes a collectCount goal would pin the totalCollectCount fix. Separately, the end-of-run prefs code is fixed to accumulate scoreForAchievment onto its stored value instead of onto num. That is independent of this class, but it affects the stored totals that these checks read.